The attribute-type enum members in the wrapper have been renamed to eNormal, eConnection and eHistarray. This switch still uses the old names STANDARD_ATTRIBUTE and CONNECTION, so the plug-in no longer builds. It needs to compile again and keep classifying attributes the same way.

This switch runs over each tmpStimMetaAttribute and branches on ProcessingNavigationPaneStimMetaAttribute.EAttributeType. A standard attribute becomes a StandardAttribute. Editable sub-attributes with a real field id also get a child, and those that are non-editable or have field id -1 get none. A connection attribute becomes a ConnectionAttribute through StimMetaConnectionAttribute.CreateInstance. The cases refer to STANDARD_ATTRIBUTE and CONNECTION, which no longer exist on the wrapper enum. Elsewhere in the business layer the same rename turns StandardAttribute, ConnectionAttribute, HistoryAttribute and ATT_Hist into eNormal, eConnection and eHistarray.

I only swap the case labels for eNormal and eConnection and leave the branch bodies and the child rule as they are. I am not adding aliases or a mapping layer, because the other call sites already use the new names directly. I still need to check the rest of the project for leftover old names and for any default branch that might now pick up a different value. A test should confirm that normal and connection attributes still produce the same attribute objects, and that no child is created for non-editable sub-attributes or those with field id -1.